When an act's title contains "w sprawie ogłoszenia jednolitego tekstu", the form marks it as a uniform-text change and rewrites its Title and Type. If that step runs again for the same act, the act is no longer recognised as uniform-text, because the phrase has already been removed from the title. The act should stay uniform-text on every later pass.

Also, when an exception is shown during finishing, stale finish text should not be left behind.

Right now `isUniformChange` is computed only from whether `selectedTitle` contains the uniform-text phrase. When it matches, the code strips the phrase, reads the first remaining word as the real type, and overwrites `mainLegalAct.Title` and `mainLegalAct.Type`. I expect the title for a repeat pass comes from that overwritten `mainLegalAct.Title`, though I still need to confirm that. If so, a second pass no longer finds the phrase, `isUniformChange` goes false, and later steps treat the act as ordinary.

I could try to infer uniform status from the act's type or title afterwards, but the rewrite destroys exactly that information. Instead I'll keep a `uniformLegalAct` field holding the act that was rewritten. `isUniformChange` becomes true if either the phrase is present or `mainLegalAct` is that stored act. The strip-and-rewrite block runs only when the act isn't already the stored one, so the title isn't mangled twice. The field is set only after a type was successfully recognised, which matches where Title and Type are assigned. This is a reference comparison, so a different act object is evaluated fresh.

Separately, the catch that shows an exception should clear `finishText` so a failed run doesn't report stale success text.

Tests should cover three things. Running the step twice on the same act keeps it uniform-text and leaves the title unchanged after the first strip. A new act object is handled independently. And after an exception during finishing, `finishText` is empty.